The asset service records the remote manifest info hash in the local cache as soon as it fetches it, even before the manifest itself has been downloaded. If the manifest download then fails or is cut off, the next launch sees matching hashes and never tries again, leaving the cache with a stale or missing manifest. The local info file should only be updated once the matching manifest is actually on disk. Separately, individual asset fetches should build their remote URL from the same asset root the service uses elsewhere, not straight from the profile's asset URL.

Right now `Initialize` fetches the remote manifest info, and inside the text callback it immediately calls `SaveFile` on `localManifestInfoFile` with the remote text, then parses the hash. Only after that does it compare `remoteInfoHash` and `localInfoHash` and, if they differ or either is empty, call `DownloadFile` for the manifest. So the info file is overwritten before we know whether the manifest download works. If `LoadFile` fails for the manifest, the callback that would save the manifest probably never runs, yet the info hash is already written. On the next start `localInfoHash` equals `remoteInfoHash`, the download branch is skipped, and we keep serving an old or absent manifest.

I want the info file written only after the manifest bytes are saved. The callback should keep the text in a local, `remoteInfoText`, and I hand `DownloadFile` an optional action to run right after its `SaveFile` call, inside the success callback passed to `LoadFile`. The action writes the stored info text. I considered saving the info file after the `yield return DownloadFile(...)` line, but that line runs whether or not the download succeeded, so it would bring the same bug back. Tying the write to the save callback is the only spot that means the manifest actually landed. Making the parameter optional with a null default keeps every other `DownloadFile` caller working unchanged.

Edge cases: if the remote info fetch fails, `remoteInfoText` stays null and the download branch still runs because the remote hash is empty. In that case nothing should be written to the info file, hence the null check. If the hashes already match, nothing is downloaded and nothing is rewritten, which is fine because the local info file already holds that hash.

In `GetFile` the web URL is built from `profile_.AssetURL`. I want to switch it to `assetRoot_` so that individual asset requests resolve against the same root as the rest of the service. I still need to check where `assetRoot_` gets set and that it is ready before `GetFile` can run. A test should fail the manifest download and then assert that the local info file is unchanged and that the next `Initialize` tries the download again. On success, both files should be written.